When a unit's travel time to a sector is computed, the VIP speed bonus is taken from the wrong source. Raid trips get the normal speed bonus and normal trips get the raid bonus. Raid and non-raid movement should each get their own VIP bonus so travel times come out right.

The method reads the base time to a sector from sot.TroopsInfo.LevelInfos[0].Speed and lowers it by a percentage bonus, for example 100 with a 10% bonus gives 90. The ternary on needRaidBonus has its branches swapped. When the flag is true it calls User.Vip.GetSpeedBonus(), and when it is false it calls GetRaidSpeedBonus(). A comment even admits the mismatch instead of fixing it. The cause is simply the reversed branch order, so the fix is to swap the two calls and drop the comment. Renaming the flag to match the old behaviour would only hide the bug, and it would leave callers passing true for raids still getting the wrong bonus.

The arithmetic stays as it is, and so does the use of level 0. Callers probably already pass needRaidBonus with its natural meaning, but that is worth checking. If any caller worked around the inversion by passing the opposite value, it would now break.

A test should set different raid and normal VIP bonuses and check both cases. With needRaidBonus true, the result should be reduced by the raid bonus. With it false, the result should be reduced by the normal speed bonus. The test should also cover a zero bonus, which should leave the base time unchanged.